The parents-by-teacher-status report page still refers to the old action-bar button type `Exit` and the old accounting role `MuhasebeUser`. Related report pages are moving to the current button and role names, and this page should move with them so it stays consistent. Its behaviour must not change. The page's back button still returns the user to the home page. Accounting staff still get their institution's schools plus the "all schools" entry at the top. Other users still see only their own school.

On first load, the page adds a `Print` button and an `Exit` button to the action bar. The handler for `Exit` calls `RedirectHomePage`. The school combo box is filled in `okulDoldur`, which checks `IsInRole(Rol.MuhasebeUser)` in two places. The first check decides whether the institution's schools are loaded. The second, after `DataBind`, decides whether to insert the "00" item at index 0, which `printReport` treats as all schools. The sibling report pages are moving from `Exit`, `Close` and `Return` to `Back`, and from the old role constants to names like `Muhasebe_Gorevlisi`, `Okul_Yoneticisi` and `Egitim_Kordinatoru`. The old names are probably being retired in the shared enum and role definitions, so this page has to follow.

I am doing a straight rename in place rather than adding aliases for the old names in the shared types. Every related page is being moved the same way, and aliases would keep two vocabularies alive. I am leaving a short "was …" comment next to each new name so that anyone comparing against the old behaviour can map it quickly. The `Back` button must be the same value in both the `ActionBar.add` call and the `case` label, or the click would fall through and do nothing. Likewise, both role checks in `okulDoldur` have to use the same role. If they differ, a user could see the "00" item without the school list, or the reverse.

A test should check four things. An accounting user sees the "00" item first, followed by the institution's schools. A non-accounting user sees neither. Clicking `Back` redirects home. `Print` still produces the report. I also still need to check whether any other page in the project still uses the old names.